Two image-pane methods have misleading names. The one that opens the viewer on a pane's picture is called LocateImage. The one that lets the user browse for a missing file is called ClearImage. Callers confuse them, so each name should say what its method actually does.

LocateImage returns early if the pane's file is missing; otherwise, per its summary, it opens the viewer on the pane's picture and pages through the item's other pictures whose files exist. Nothing in it locates anything. ClearImage shows an OpenFileDialog filtered by ImageFilter so the user can find a missing file and take it into the image folder, and it returns false on cancel. It does not clear anything. I rename the first to ViewImage and the second to LocateImageFile. Giving the "locate" wording to the method that actually locates a file is what removes the confusion. Keeping the old names and just adding comments would leave the trap in place for anyone reading the call sites.

The method bodies, parameters and return types stay the same, so behaviour does not change. Every caller probably needs updating, such as pane menu handlers or double-click handlers, and I need to check that none still uses the old names. The swap of "locate" also makes it easy to wire a caller the wrong way round. A test or manual check should confirm that viewing still opens the picture, and that the missing-file action still opens the browse dialog and returns false when the user cancels.